Assigning null, DBNull or the text "null" to the enum-backed type and state fields of the SII response and envelope classes (EstadoRecepcionEnvio, TipoDocumento, EstadoDTE, EstadoDocumento) can throw. These fields should store DBNull, like other optional fields, so incomplete rows load cleanly.

In the setters I am working through, the pattern is the same. They try a description lookup, then call Enum.IsDefined on whatever value remains. Enum.IsDefined throws on a C# null, and it also throws on a DBNull because that is neither a string nor an integral type. So the existing branches that already map null and "null" to DBNull are probably never reached for those inputs. The response classes most likely share this shape, and that needs a look. A literal "null" is another case to check, because it falls to the else branch of IsDefined.

I would rather not scatter try/catch or ad hoc DBNull checks at each call site. Instead I put one shared emptiness check, Helper.EsValorVacio, in front of each IsDefined call. That sends empty input through to the existing DBNull assignment. The tests should pin down that all three values read back as DBNull for each class and property pair.